When the monitor switches from one picture set to the other and later comes back, the returning set still shows whatever page it was on when it was hidden. It should show only its first page again, since that set's stroke counting starts from that page.

Right now, when MonitorEffect changes sets, it deactivates both sets and activates sets[current_set], but it never touches the set's own pic_N children. If set 0 was hidden while one of its later pages was active, that page is probably still the one showing when the set comes back. The stroke timing, meanwhile, counts from the first page. So the picture and the count can disagree.

My fix is to reset the incoming set's pages right after activating it. I'll loop over page_durations[current_set] and set each pic_i active only when i equals current_page, so exactly one page is visible. I'd rather do this at switch time than clean up when a set is hidden, because the switch is where current_page is already known. I still need to check that current_page is back at the first page at that point.

In GameTests I'll type until set 0 is hidden and assert that pic_0 is inactive. Then I'll type until set 0 returns and assert that pic_0 is active and that exactly one of pic_0 to pic_4 is shown.